Several test files each hand-write the same two helpers: turning a screen "world" line into a tap command, and saving a level made of one block. The copies drift apart, since one parses the point differently from the others. The tests should share one version of each.

Today the shared Play helper has Screen, Find and Text. Each test file still builds its own tap command and level save. CoreTests has a Level(int, double) that saves a LevelSystemData holding one block at SpawnPointIndex 5, plus a TapOn that splits on spaces and takes fields 3 and 4. Another file inlines the same save with Life 1 and parses the point by splitting on " at " and then ':'. A third file does the same " at " parsing in FirstBlock. Two parsing methods for one line format is how the copies drift. The split on " at " does not depend on how many path tokens come first, which the fixed field indexes do.

I am adding a static TapOn(worldLine) and a SaveOneBlockLevel(level, life) to Play. I am deleting the local copies and pointing every caller at these two. The third file's FirstBlock becomes TapFirstBlock, which now returns the full command. The existing tap, hit and level tests already cover this and should behave exactly as before.